Running CorrectDocuments in DPRevaluation with the ID of a report that does not exist should refuse cleanly with the Err_CreateDoc message and leave document costs untouched. Today that path is not covered by a test, and a bad ID must never start rewriting outgoing costs.

In CorrectDocuments, vDateBegin and vDateEnd are declared without an initial value. In .NET that gives them 1/1/0001, not the OLE zero date of 12/30/1899 that the older convention treats as "no date". When the report row is missing, these dates probably never get filled. The rest of the routine probably checks them against the zero date, or passes them on to SQL or to SAF calls that cannot take year 1. Then a missing report either fails in an odd way or slips past the check. I will give both dates #12/30/1899# as their starting value. That way an unfilled date matches what the existing checks expect. This is better than adding a separate test for a missing report, because the routine keeps a single error path.

The existing test already covers the refusal for the ref-currency mode. I will extend it to run CorrectDocuments with ID=99. The test should assert that the output contains "[MsgBox] Err_CreateDoc" and does not contain "Replace OutCost", so no correction step runs at all. The test name needs to change to cover the missing report case as well.